The NordeNor FTP upload looks up the configured FTP root again for every file it sends. The root cannot change partway through a run, so it should be read once per upload. Behaviour should stay the same: the setting if present, the existing default otherwise.

Right now, inside the For Each over main.files, each pass builds ftpaddress by calling AppCore.InstallSettings.GetValue("NordeNorFtpRoot"). If that returns Nothing, the If falls back to the hard-coded default root. So the same settings lookup runs once per file. That is wasteful, and if the value were edited mid-run it could in theory split one batch across two destinations. I'll resolve the root once, before the loop, into a local ftproot next to user, pwd and ftpaddress. The loop then only formats ftproot with fs.Name.

The If coalescing stays as it is, so a missing setting still gives the same default. An empty string is not Nothing, though, so it would still pass through unchanged, just as it does today. The trailing-slash handling also stays up to whoever sets the value. Whether GetValue has side effects or caching I should check, but reading it once should be harmless either way. A test should cover three things: every file goes under the configured root, the default is used when the setting is absent, and the setting is read only once per upload.